When the test site fixture fails during construction, because the site never stops answering 502 within the deadline or because loading the sample data fails, the started process is left running. The test framework does not dispose a fixture whose constructor throws, so the site keeps running and holds the port. A failed start should stop the site and still report the original error.

The constructor of `Site` starts the process with `Process.Start` and keeps it in `_Process`. It then polls `Http.GetAsync("/")` every 500 ms until the answer is something other than `BadGateway`, and throws a `TimeoutException` once three minutes have passed. After that it runs the `load-sample` stub. Any exception in these steps, apart from a failed request while polling, escapes the constructor. xunit probably never calls `Dispose` on a fixture that failed to build, so the Mono/nginx process outlives the test run and can block the port for the next run.

I'll wrap everything after `Process.Start` in a Try block whose Catch calls `Dispose()` and then rethrows with a bare `Throw`, so the stack trace and the exception type stay intact. A finalizer would not fit here, because cleanup has to happen right away and only on failure. I still need to check that `Dispose` copes with a half-initialised object, where the sample data was never loaded, and that it does not throw itself, since that would mask the real error. A test should force a failed start and then assert that the process has exited and the original exception comes through.